The health monitor endpoint of the admin plugin cannot get its business service, because the controller resolves from the root container and the health monitor service and its database access are registered only in the plugin's own container. The endpoint should resolve and work.

Right now the plugin registration method chains every mapping onto `container`, including `IHealthMonitorService` → `HealthMonitorService` and `IHealthMonitorDBAccess` → `HealthMonitorDBAccess`. The plugin probably receives a child container, so those types exist only there. The health monitor controller is resolved from the root container, which never sees child registrations, so constructing it fails. That is what the comment I am adding will record.

I only move the two health monitor registrations onto `container.Parent ?? container`. The other mappings stay on the child, so plugin isolation is unchanged. The null-coalesce handles the case where the plugin is handed the root directly, and then everything lands in one place as before. I could move all registrations to the root, but that would leak plugin types for no reason. Registering the service in both containers is not needed either. A test should resolve `IHealthMonitorService` from the parent of a child container after registration, and also resolve it with a parentless container.